The UI-test helper that answers modal dialogs always clicks OK, Open or Save. A test therefore cannot cancel a dialog, such as a folder or file prompt, to check how the application behaves when the user declines. Tests need a way to choose which button gets pressed.

Today `Dialogues` runs a timer. On each tick it finds the active modal form and records any message box text. It then clicks the first button whose text is "OK", "Open" or "Save", and when a file name is given and the button is not OK it first types it into the dropdown combo box. I want a test where GENRSA's executable is missing, so the app asks for its location. The test should press Cancel on that prompt and check the resulting messages, ending with "Traitement erroné". With the fixed list of buttons, that path cannot be reached.

I'll add an optional `bouton` parameter. When it is set, only a button with exactly that text is clicked. When it is null, the current three-button rule stays, so existing callers behave as before. The file-name filling still applies to any non-OK button, which seems harmless for Cancel as long as no file name is passed. `ModuleA.Traiter` needs to accept and forward the button.